Saving sales has three faults. If I add a new customer, open the payment dialog, cancel it and then save again, the customer is written to the database twice. Printing picks whichever paper, A4 or the 80 mm roll, comes first in the printer's list. It ignores the paper chosen in settings, so A4 layouts can land on roll paper and the reverse. A receipt printed after editing an invoice shows an empty due amount. Saving should add each customer once, print on the configured paper, and show the correct due after an edit.

In the save routine, a new customer is inserted whenever custExist is false. That insert runs before any payment dialog. If the user cancels payment, control returns with the customer row already written and the sale unsaved, and custExist is still false. A second save therefore inserts the same customer again. The fix is to set custExist to true right after the insert's ExecuteNonQuery. A retry then treats the customer as existing. I also need to clear custExist back to false at the end of a successful save, next to invoiceUpdate = false and InvoiceGenerate(). Otherwise the next sale would skip inserting its own new customer. The same reset belongs in the other routine that clears the form, which already resets invoiceUpdate.

The paper choice appears twice, once for the new-sale print and once for the print after an edit. Both loops take the first entry in printerSettings.PaperSizes named "A4" or "Roll Paper 80 x 297 mm" and ignore globalVar.paperName. I could look up the wanted name first and then search for it. Adding the setting to each existing condition is smaller and keeps both loops alike. "A4" matches only when paperName is "A4". The roll matches when paperName is anything else, which covers both roll layouts. If the wanted size is not listed, the page settings keep the printer's default, as before. The comment above the first loop should say this rather than the old first-match rule.

For an edited invoice, paidDue is set only in the new-sale branch. generateInvoice therefore receives an empty due value. After the update statement that writes @paidAmnt, I'll compute paidDue as lblGdTotal minus payAmount, formatted "0.00" like the other amounts. The stale comment at the A4 print call that describes the empty value then goes away. One thing needs a look: Convert.ToDouble(payAmount) assumes payAmount holds a number at that point in the update branch. It probably does, since it was just stored as the paid amount, but I should check where it is assigned.

The related changes elsewhere support this routine. Removing a grid row now recomputes lblGdTotal after the discount is adjusted, so the grand total used here for the due is current. The printed rate column reads cell 3, and the category combos are cleared before they are refilled. None of these require anything more in this routine.

Tests should pin down four things. Cancelling payment and then saving leaves exactly one row for the new customer. The customer after a completed sale is inserted normally. With paperName "A4", an A4 entry is chosen even when the roll is listed first, and the reverse holds for a roll setting. Editing an invoice with a grand total of 500.00 and a paid amount of 300.00 should print a due of 200.00.